The J29 scenario, where a four-finger hold opens the cheat panel and an "addbadge" command adds badges to the wallet, is currently exercised only inside a Photon lobby/match. The cheat panel is a battle-time tool, so the scenario should be covered in a started battle, Survival mode on SurvivalScene01, next to the other battle journeys. The behaviour to pin down stays the same. Nothing opens after 3 seconds of holding. The panel appears within the next 2 seconds, parented under the first UI root. An unknown command only clears the field. "addbadge 50" raises the wallet's badge count by 50 through the server.

Today J29 lives in the match/lobby test class. It calls EnterLobby, registers the CheatSetting prefab through a private RegisterCheatPanel helper, and drives time with explicit loops of EngineLoop.RunFrame(1f). Submits go through a small Enter helper, and it waits on the wallet with that class's Until. It works, but it tests the panel in the wrong context. I want it in the battle test class, started through StartedBattle(GameMode.Survival, "SurvivalScene01"), and I'm deleting the match version along with its two helpers so the scenario exists once.

The battle class has no Prefab helper, so I build the prefab inline. I create a new GameObject and deactivate it, then add LFCheatPanel and wire close, off, on and cheatInput with Add<T>. Then I register it under "Prefabs/UI/CheatSetting". For timing I use the class's RunSeconds. Running RunSeconds(() => false, 3) holds for three seconds and lets me assert the panel is still absent. A second RunSeconds with a 2-second budget must then find it, which brackets the 4-second threshold on both sides. That beats the old loop, which simply stopped searching after six seconds and then needed a separate NotNull.

The two helpers were tiny, so I inline the submits and don't carry Enter over. The badge wait is the tricky case, because the server round-trip completes off the frame loop. I use EngineLoop.RunUntil with a short Thread.Sleep inside the predicate, so real time passes between frames, capped at 500 iterations. The test must pin down several things. The panel must be absent at 3 s and present by 5 s. Its parent must be UIRoot.list[0].transform. After "fly 1" the input must read "". The badge count must equal the starting value plus 50. I also clear the touches once the panel is found, before the parent assertion, so later frames don't keep re-triggering.